The product CSV import misreads files that the app's own export writes, and it hides bad numbers. A field with a line break in it gets split across rows. A doubled quote inside a quoted field loses its meaning. A comma decimal like "900,50" is read as 90050. Text that is not a number silently turns into 0. Importing should round-trip what export produces, read comma decimals correctly, and report an unparseable number as an error for that row instead of writing a 0 price or stock.

The import loop takes each element of `lines` as one record and hands it to `ParseLine`. There, every quote flips `inQuotes` and is never copied into the value. `Escape` on the export side keeps line breaks inside quoted fields and doubles embedded quotes. So a multi-line field turns into two broken records, and `""` inside a field just flips quoted mode twice and drops the quote. `ParseDecimal` first uses the invariant culture with `NumberStyles.Any`, which allows thousands separators, so "900,50" parses as 90050 before the current-culture fallback gets a chance. When both attempts fail it returns 0 with no error.

For records, I keep the line-based loop. While the accumulated record has an odd number of quote characters and more lines remain, I append the next line joined with "\n". That is simpler than rewriting the whole reader as a character scanner, and a doubled quote still counts as two, so the balance test stays right. If the file ends mid-quote, the loop stops at the last line and the record is parsed as it is. In `ParseLine`, a quote that is inside quotes and followed by another quote appends one literal quote and skips the second. In `ParseDecimal`, I clear `AllowThousands` from the invariant attempt and throw a `FormatException` ("Número inválido: …"). The loop's existing try/catch probably turns that into a row-numbered error, which needs checking.

Tests should pin down these cases. A row with "abc" as the price is dropped and reported as "Fila 4: Número inválido: abc", leaving two products where there used to be three. 3500.50 still parses. "900,50" becomes 900.50. A quoted semicolon stays inside its field.